The fight cache carries a pile of one-line alias methods (CastSkill in two overloads, ApplyValue, and others) that only forward to the real recording methods. That makes it hard to see what actually gets stored, and two different overloads behind one name hide which record type is written. The fight logic should call the recording methods directly so the aliases can go. The robot result notification should also stop going through ApplyResultConfirmForOtherPlayer.

In this fight class, CastSkillForIndex calls Ins_Cache_Fight.CastSkill with a SkillActiveType, and ToBlackExchange calls CastSkill with a SkillResult. In DraftRoomState these are two overloads that forward to different methods: AddActiveSkill1 and AddSkillResult1. ApplyValueToPlayer calls ApplyValue, which forwards to AddCounterValue1. Each wrapper is a plain expression-bodied forward, so I can call the target directly and the stored data stays the same. The one trap is the overloaded CastSkill: each call site has to get the target that matches its argument type, not simply a single replacement name. The robot result path in the result-confirm method calls ServerC.Instance.ApplyResultConfirmForOtherPlayer(7, -200, model), and I am moving it to RobotShowResult with the same arguments.

I am deleting the aliases in DraftRoomState rather than keeping them as deprecated forwards, because they add nothing. That means every other caller in the project has to move in the same change, which is what the other fight files are doing too. I still need to check that RobotShowResult sends the same message as the old ServerC method. A test should check that after each of the three helpers runs, the cache holds the same active skill, counter value and skill result at PlayerPos. It should also check that the robot result still goes out with 7 and -200 before ApplySkillResult2 runs.